Reopening the achievements panel breaks when one of its reused rows throws an ArgumentOutOfRangeException while being enabled. The panel should still finish opening, fill its rows and disable the back-key manager. The error should still be logged, not hidden.

Here is the path that triggers it. The player fails stage001_001, opens the panel, shows the complete list and closes it. After a frame, the player clears the stage and opens the panel again. One of the reused row objects probably throws in its enable logic on that second open. The exception then probably escapes Open partway through, so later setup never runs. Then Data.backKeyManager stays active and the row list is left half-built. I want Open to survive a failing row rather than try to guess and prevent every bad index inside the row. The exception should still be reported.

A test should follow that exact sequence. It should assert that "ArgumentOutOfRangeException" appears in the output, so the error is surfaced and not swallowed. It should pin the currentAchieveID of every entry in buttonAchievement, in order, as ach002, ach008, ach009, ach002, ach008. It should also check that backKeyManager ends inactive.